The paired rarity/skill view on EarnSkillData is only a lazy sequence, so callers cannot take its count or index into it. Its pair type also cannot be created without arguments, which probably blocks serializers and reflection-based tools. Make both usable that way.

Right now `rarity_id_pair` is an iterator built with yield return. It produces a fresh `RarityIDPair(earn_rarity, master_id)` for each entry in `skill_master_ids`, in list order, but only when it is enumerated. Because its type is `IEnumerable<RarityIDPair>`, consumers get no Count or indexer. Each enumeration also reads `earn_rarity` and the id list at that moment, not when the property was read. `RarityIDPair` has only the two-argument constructor, so anything that builds instances reflectively probably fails on it.

I want to keep the property computed from `skill_master_ids`, not add a stored field that could drift out of sync. So the getter builds and returns a new `List<RarityIDPair>` sized to the id count on each read, and I document that. I also add an empty constructor next to the existing one. Tests should check that order and pairing match the ids, that an empty id list gives an empty list, and that two reads return separate lists.